The constraint class in GalreTo.Model.Persistence still throws and reports errors with the GalreTo-named exception types. Much of the rest of the model, such as the table, package and type-loading code, now uses CodeFluentException and CodeFluentInternalException. Code that catches or filters on the CodeFluent types therefore misses every failure from constraint building and naming. Examples are a foreign key with no columns and a duplicate column in a constraint. Constraint errors should surface under the same exception types as the rest of the model, with the same messages and the same behaviour as today.

The constraint code raises errors in two ways. The constructor validates its input and throws GalreToInternalException in several cases. One is a non-null but empty columns or referenced-columns collection. Another is a column whose Table is not equivalent to the constraint's table or referenced table. A foreign key that ends up with no columns or no referenced columns after copying also throws. Further down, a switch on the constraint type throws the same exception from its default branch. The naming code is different. When there are no columns, or when a column name repeats, it builds a GalreToException with a formatted message (ids 1608 and 3035) and hands it to Project.Throw, then returns null.

The rest of the model is moving to CodeFluentException and CodeFluentInternalException. The table code, the package's warning list and part checks, and the type-loading node code all throw or store the CodeFluent types. The node code also calls the project's event hook under a readable name, OnProducerEvent. This constraint file is left on the old names. Any handler or Project.Throw consumer written against the CodeFluent types would therefore treat constraint failures as something unrelated. That inconsistency is the whole problem. None of the validation logic is wrong.

The fix is a straight rename at each throw and construction site. Every constructor argument stays the same: the `this` node, the formatted message, and the Handler lookups that give the message text and the placeholder table name. The control flow stays the same too. Every Project.Throw is still followed by `return null`, so callers must still handle a null name. I considered keeping the old types as aliases or subclasses of the new ones so that both catch styles work. But the neighbouring files replace the old names outright and keep no compatibility layer. Doing something different in one file would leave two families of exceptions to reason about. Probably the old types are going away entirely, and whether anything still declares them needs a look before I rely on that.

The edge cases here are about not disturbing the ordering the comments describe. A null columns collection for a foreign key must still pass the first block and fail later, at the check against the copied Columns. The equivalence loop still throws only after the items have been copied. In the naming path, the duplicate-column message still reads DisplayName and ShortName, and ShortName may compute and cache a name. I must not move the throw in a way that changes when that happens. The placeholder branch that covers a missing Table or ReferencedTable must keep its null checks exactly as they are.

Outside this file, I need to search for catch blocks, `is` checks or filters that name GalreToException or GalreToInternalException. A caller that catches constraint failures by the old type would otherwise stop catching them once the type changes. Documentation comments that cite the old exception names should be updated too. The other files already follow the same pattern, so the remaining unshown files probably need the identical substitution.

A test should pin down the type of each failure. It should build a foreign key with a null columns collection and expect CodeFluentInternalException. It should do the same with an empty referenced-columns collection, and with a column taken from a different table. For the naming path, it should give a constraint a duplicated column name and assert two things. Project.Throw must receive a CodeFluentException whose source node is the constraint, and the method must return null. A final check that the message text for id 3035 is unchanged guards against argument drift.